When a download file is read, the ASCII info text at the start of the header is taken as a fixed 60 bytes, a length kept separately from the header field layout. The info text should cover exactly the bytes before the header type field, so the two cannot drift apart.

Today the parser reads the info text with Encoding.ASCII.GetString over the first INFO_LEN bytes, where INFO_LEN is the literal 60, and then trims the trailing NULs. The offsets of the other header fields already live in enHeaderFieldOffset, and the info text is meant to be everything before HeaderType. A separate magic number repeats that fact. If it disagrees with the enum, the info string either picks up the header type bytes as text or loses its last characters. The comment that promises 60 bytes has the same problem.

I'll define INFO_LEN as the integer cast of enHeaderFieldOffset.HeaderType, so the layout is stated once, and I'll reword the comment to describe the region rather than a count. I still need to check that the minimum file length check is at least the HeaderType offset, so the read stays inside the buffer.

A test should fill the info region right up to the header type field, put a nonzero header type byte after it, and confirm two things: fileInfo_ excludes that byte, and trailing NULs are still trimmed.